The form-encoded POST helper uses leftover numbered names, `content3` and `response1`, which suggest siblings that don't exist. I'd like descriptive names so the method reads cleanly and matches the naming cleanup in the neighbouring upload code. Behaviour must not change.

The method builds a `FormUrlEncodedContent` from `nameValueCollection` inside an `HttpClient` with a 30-second timeout. It sets a Basic authorization header from `token`, posts to `url` and blocks on `.Result`. Then it copies the response body into `nRet.Content`, sets `IsSuccess` and returns. The locals are named `content3` and `response1`. Nothing else in this scope uses those numbers, so the suffixes only make a reader look for other variables. It is unclear why the names carry them.

I'll rename them to `content` and `response`, and change nothing else. The `using` scope, the header, the synchronous `.Result` calls and the return path all stay as they are. I need to check that no other local or parameter in this method is already called `content` or `response`, because the compiler would reject a clash. The same kind of tidy-up is going on in the other upload files, with `obj` becoming `reply` and `dataTableCollection` becoming `dataCollection`. For a test, one that posts form data and checks that `nRet.Content` carries the server body with `IsSuccess` true should pass the same before and after the rename.